Parse-error reports from the IFC entity readers still use the all-caps message severity `Obtevia.Messages.Type.ERROR`. This happens in the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, including IfcFillAreaStyle, IfcCsgSolid, IfcSymbolStyle, IfcBooleanResult and IfcBooleanClippingResult. The message type is moving to PascalCase member names, so these readers need to report at the error severity under its new name, `Obtevia.Messages.Type.Error`. The goal is for every schema's readers to build again and keep reporting unparsable attributes exactly as they do today, with the same text and the same fallback behaviour.

Each reader here, for example IfcFillAreaStyle in the Ifc4x3Add2 namespace, takes its attribute tokens from `data`. A missing token is treated as "$". Each token goes through `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. When one fails, the reader clears its success flag (`fullyInit`, `success`, `okay`, `ok` or `result`, depending on the file) and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, its id and the raw text. It then puts a null entry in place of the value. The entity is still constructed, and the flag is returned alongside it. The only thing that needs to change is the enum member: now that the message type spells it `Error`, every `Type.ERROR` reference stops compiling.

The simplest fix, and the one I'm taking, is to rename the member at each call site. I'm not adding an `ERROR` alias to the enum. Two names for the same severity would make switches and comparisons in the message handling ambiguous, and the old spelling would stay around indefinitely. Since these readers all follow a regular pattern, the rename is mechanical. I'm leaving everything else alone: the message strings, the fallback values (`IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, `default`/`false`, `IfcBooleanOperator.NULL`) and the flag handling all stay exactly as they are. One Ifc2x3 file calls `Messages.Handle` without the `Obtevia.` prefix and should be updated the same way. The member probably appears in readers for other entities and in other callers too, so I'll search the whole solution for `Type.ERROR`. I also need to check whether the other severities were renamed in the same way.

For tests, I want a case that feeds a reader an unparsable attribute, such as a non-boolean token in IfcFillAreaStyle's third position. It should confirm three things: the returned flag is false, the entity is still created with a null entry, and exactly one message arrives at `Type.Error` with the unchanged text. A clean build across all three schema namespaces also confirms that no reference to the old name remains.